The data-grid interface in the admin MVC infrastructure is internal, so code outside its assembly (other projects, views or helpers) cannot reference the grid's fluent API by type. It should be publicly usable. Also, the node-adding method's `action` and `controller` parameter names are ambiguous and should read clearly as names.

IHtmlDataGrid<TViewModel, TModel> is declared without an access modifier, which makes it internal. Nothing outside the assembly can name the type, even though its fluent methods such as Title and Id return IHtmlDataGrid and are meant for callers. Making it public fixes that. I still need to check that any public member or helper that exposes it was not working around the restriction. Every type in its signatures, including the constraint and the return types, has to be accessible too. Any other types the interface refers to may need the same change.

AddNode takes parameters called action and controller. I am renaming them to actionName and controllerName because they hold route value strings, not objects, and the new names say that. The body still puts them under the "controller" and "action" keys of the RouteValueDictionary, so its behavior does not change. Callers that use named arguments (action:, controller:) will break, so I need to search for those. A test should check that AddNode still matches routes by name and adds nodes the same way.